The indicator keeps one integer field that stores the bar index where the current time window (A through F) began. Its value becomes part of each rectangle's drawing tag, so every day's box stays on the chart. The field is named nTextString, which reads as if it held text and says nothing about what it is for. Anyone reading the window-start logic or the Draw.Rectangle calls has to look up the declaration to follow the code. Please give the field a name that matches what it holds. Chart output must stay exactly the same.

The field is declared as a private int. Its doc comment already says it is the bar index where the current window began and that it keeps each day's rectangle tag unique. Each window-start branch for F, E, D, C, B and A sets it to CurrentBar, in the same place where it records the start time and seeds that window's high and low from High[0] and Low[0]. Later, the active-window branches add it to the window letter, as in "F" + nTextString.ToString(), to build the rectangle tag. The code is correct. Only the name is misleading: the "n" prefix points to a number, while "TextString" suggests a string, and neither part tells the reader it is a start bar.

I plan to call it nStartBar. That keeps the file's prefix convention (n for integers, d for doubles, t for times, b for flags, e for enums) and names what it holds. I thought about splitting it into one field per window, such as nFStartBar, to sit beside tFStartTime and the other per-window times. That would not change behavior, though. Right now one shared value is overwritten at each window start, and only the active window draws its rectangle with that value. Per-window fields would work only if every write and read stayed matched, and they would add no benefit for a rename whose goal is zero change in output. So I keep the single shared field and only rename it.

The risky part is missing a use. The declaration, six assignments and six Draw.Rectangle calls must all change together. The compiler would catch any leftover reference to the old name, so a partial rename cannot quietly compile. Since this is a private field, nothing outside the class should refer to it. I will still search the project for the old name to be sure it does not appear in generated or partial code.

The tags themselves stay the same. "F" + nStartBar.ToString() produces the same string as before, so rectangles already drawn in a running workspace keep the same tags, and a reload will not leave duplicates or orphans. The line tags such as "CHIGH" and "BLOW" have no bar index and are not affected. The comment saying each redraw moves the single existing line stays true.

The doc comment on the declaration already fits the new name, so it needs no edit. The in-code comment saying the tag stays fixed for the window, so each bar replaces the same rectangle, still holds too. Nothing else in the file calls the value a "text string", as far as I can tell.

No automated tests exist for chart drawings. The check that matters is to compile, load the indicator on an intraday chart that covers several sessions, and confirm that each day still shows its own A–F rectangles with the same boxes and extension lines as before. If tag inspection is possible, each rectangle tag should still be the window letter followed by the bar number where that window started.